Syncing a Business Central table that has a Media or MediaSet field into PostgreSQL does not work. Those columns are uuid, but their values are still written as text. Media and MediaSet values should land in their uuid columns like any other guid field, so tables with images or attachments sync cleanly.

MapBcType turns the Business Central field type string into a BcFieldType, and anything it does not match is written as text. The doc comment says this works because the target column's own type decides how the value is taken in. That holds for varchar-mapped types such as code, text and option. Media and mediaset are not varchar here, though: their columns are uuid. Sending them as text leaves the conversion to the server, and PostgreSQL probably rejects a text parameter bound to a uuid column. So media falls through to the text default when it should be a guid.

The fix is to route "media" and "mediaset" to BcFieldType.Guid next to "guid". Casting on the SQL side would also work, but it would add a special case where the other types are simply mapped. The comparison is already lowercased, so "Media" and "MediaSet" both match. I'll reword the comment so it no longer lists media among the text types. A job test should add a Media field to the customer table with a guid value, run a cycle, and check that the value lands in the uuid column with no errors logged.